If the Hub service stops and starts again, a running button instance stays unknown to it. The button keeps polling and keeps showing as disconnected, but it never registers again. The button should register on its own once the Hub is back, so it can work again without a restart.

On each timer tick, while _IPMClient exists, the code sends GetColleagueList. If no AckGetColleagueList comes back, it queues a ConnectionToServiceFailed notification (only on the first failure) and marks the status Disconnected. It keeps the client and _IPMServer alive, though. A restarted Hub has forgotten this instance, and the code that registers probably only runs when _IPMClient is Nothing. So the old client keeps getting no answer forever. The fix is to treat a missing reply as losing the registration. I dispose _IPMServer and set both _IPMServer and _IPMClient to Nothing, so the normal registration path builds them again on a later tick. I prefer this to adding a separate re-register call beside the existing flow.

I still need to confirm that the registration branch really runs when _IPMClient is Nothing. I also need to check that other code which touches _IPMServer copes with it being Nothing. The notification should still fire only once per outage. The test should stop and start the Hub, tick the timer twice, and wait for the Hub to log that this process's instance of the session registered.